The inbox message displayer in Rebar.Sauron does two jobs: it tells the inbox when a message shows and goes, and it also runs the message's advertising action from a button. Action handling should live elsewhere, so this displayer only reports visibility to the inbox.

Right now InboxMessageDisplayer has a PerformAction button handler. When Message is non-null and Message.AppAction is non-empty, it calls AdvertisingEvents.Instance.ActivateAdvertisingAction. That ties a visibility-tracking component to advertising events, which is a separate concern. The rest of the class tells the old inbox through MessageHidden and destroys the game object, and I keep that as it is. I remove PerformAction and trim the class summary so it stops claiming the component runs actions.

Deleting a public method used as a button handler is the risky part. Any prefab or scene button wired to InboxMessageDisplayer.PerformAction will silently lose its listener, and any script calling it will stop compiling. I need to find those references and point them at wherever actions are handled now, which is probably the other files in this change. A test should check that tapping a message with an AppAction still fires ActivateAdvertisingAction exactly once. It should also check that messages with no action, or an empty one, do nothing, matching the old null and empty-string guards.